When a register has no MF office or cash desk set and prints receipts non-fiscally, the first attempt closes and prints the receipt without registering it, so the postponed send tries again. That send produces an MF warning (no office ID), but when the print itself succeeds the warning is lost. The caller gets the printer's outcome instead, and the receipt carries no print error explaining why it is still not registered. The warning should be the postponed send's result and should be stored as the receipt's print error, so staff can see and fix the missing office.

In `LegislativeEmbeddedBase`, the device path sends the paper with `cashEmbedded.SendFinPaperToDevice` and then returns `ProcessAnswerFromPrinter(resp, paper, device)`. By this point the MF step has already built a `partResult`, which in this scenario holds the empty-office warning. That object never reaches `ProcessAnswerFromPrinter`, so the answer is built only from the printer's response. A successful print therefore probably wins, and the warning disappears from both the returned result and the stored receipt.

The smallest fix is to pass `partResult` into `ProcessAnswerFromPrinter` as an extra argument, so it can keep that result's message when the printer raises no error of its own. The caller could instead merge the two results after the call. But `ProcessAnswerFromPrinter` is probably also where the receipt's print state and last error are written, and merging afterwards would leave the stored error out of step with the returned one. Its signature changes, so every other call site and any overrides need a look. They should pass the partial result they have, or nothing. I also need to be sure a real printer error still takes precedence over the MF warning.

The test sets legislative 3, enables `PrintPOSOnlineISPossibleWithCodeWithAnyDevice`, and saves an ECR paper output with `Vystup.lNefiskal` set to "1". It sells a receipt and runs `SendFinPaperFirstAttempt`, then `SendPostopneEcrToFiskal`. It should pin down four things. The returned `MessageType` is `Warning`. The stored receipt stays `PaperPrintState.Pending`. Its `PrintLastError` equals the localized `EETEmbeddedEmptyOfficeId` text. The register's device folder holds two files, probably one for each print, which shows the print did happen.